The data-field mapping code no longer builds against the current data API: it uses a primary-key enum value and a `DbDataField` constructor form (with a description and named arguments) that the rest of the solution no longer uses. It needs to compile again and keep producing the same key, index and identity settings for each column.

Right now, for a key property this method builds a `DbDataField` with `DbKeyType.Primary`, the computed `isIndexActive`, `property.IsIdentity` as auto-increment, and start and step of 1. For a non-key property it uses `DbKeyType.None` and an inactive index. Both calls also pass `description` and name the trailing arguments. Other callers now use `DbKeyType.PrimaryKey`: the schema reader in a five-argument form ending with the key type, and the activity table definitions in a nine-argument positional form: name, type, size, nullable, key type, index active, auto-increment, start, step. So the enum member and the description-taking overload this code relies on are probably gone, and the named arguments may not match the current parameter names.

I'll move both calls to that positional form and switch to `PrimaryKey`. I'm matching the form the other callers use rather than guessing new parameter names. The description is still computed here but is no longer passed on, so I need to check whether anything downstream expected it on the field. The existing comments still hold. Identity columns start at 1 and step by 1, and non-key fields never get an active index.

A test should check two cases. An identity key property should produce `PrimaryKey` with the computed index flag, auto-increment on, and start and step of 1. A non-key property should produce `None` with the index flag false.